The legacy migration transaction class is hard to read because its names mislead. The list of staged entries calls the journal file path "Record" and the actual record object "Data", while the recovery code in the same class uses a list of the same shape named "Journal" and "Record". A few locals also have unclear names, such as "docaAccepted" for the Cegonha Dinamica version check and "name2" for commit-intent members. I want the naming to be consistent and self-explanatory across staging, commit, rollback and recovery, with no change in behaviour, so the journal-handling logic is easier to review.

Today `_staged` is a list of tuples typed `(string Record, Record Data)`. The string element is the path of a pending journal file, and the second element is the deserialized `Record` holding Backup, Original, Size and Hash. So `item.Record` is a path and `item.Data` is a record. That reads wrong everywhere it is used. The leftover scan compares `x.Record` against a journal file path. `Commit` pulls `Path.GetFileName(x.Record)` for the intent members and checks integrity through `item.Data`. Rollback walks the list backwards using both. Meanwhile the recovery path that reads the batch commit intent builds `List<(string Journal, Record Record)> resolved`, which names the same shape properly. Two names for one concept in one class is the real cause of the confusion.

I will rename the tuple elements on `_staged` to `Journal` and `Record`, matching `resolved`. I won't introduce a small named type. The recovery code already settled on a tuple with these element names, and matching it keeps both lists readable in the same terms. A new type would also touch more lines for no behavioural gain. Tuple element names are compile-time only, so the rename cannot change runtime behaviour or any serialized format. These lists are in memory and never written out; the intent file holds only file names from `Path.GetFileName`.

Every access has to move with the rename, or the code won't compile. That covers the `_staged.Any` filter in the leftover-journal scan, which now compares `x.Journal` to `file`. It also covers the integrity loop in `Commit` (`item.Record`), the intent member projection (`x.Journal`), and the reverse loop in rollback (`_staged[i].Journal` and `_staged[i].Record`). In the post-intent loop of `Commit`, the two locals `pending` and `record` only existed to unpack the badly named tuple. With honest names I can pass `item.Journal` and `item.Record` straight to `CompleteCommittedJournal`. I'll keep the comment about deleting the pending journal only after the committed one is written. The order of operations stays the same: intent written, `_committed` set, each journal completed, then the intent deleted. I'll also check the staging method that adds to `_staged`. It probably builds tuples by position and so needs no edit, but I'll confirm nothing there uses the old element names.

Two locals get clearer names along the way. `docaAccepted` in the check for `CegonhaDinamica1.0.scs` becomes `dinamicaVersion`. The condition stays exact: the version parses, is at least 1.0.1, and size and hash match the literal values. `name2` in the loop over intent members becomes `member`. Its validation is unchanged: it must be non-empty, be a bare file name equal to `Path.GetFileName` of itself, and end with `.pending.json`. The member limit of 64 and the duplicate check come before it and stay as they are.

One edge case needs care. In the leftover scan, the skip for journals this transaction staged must still compare journal paths, not anything else. After the rename it reads `x.Journal`, which is the same string element as before, so live work is still never rolled back mid-batch. Rollback also still iterates from `_staged.Count - 1` down to 0.

Since nothing should behave differently, the existing tests for commit, rollback and intent recovery are the main guard. A useful test to pin down the touched spots would stage two files and run the leftover scan during the batch, asserting the staged pending journals are left alone. It would then commit and assert the intent lists exactly the staged journal file names and is gone afterwards. A second test would roll back mid-batch and check originals are restored in reverse order.